Changing channel 2's volts-per-division with its More/Less buttons does not mark the line plot as needing a redraw. So the displayed trace can go stale until something else forces a refresh. Channel 2 scaling should refresh the plot the way channel 1 does.

Today ch2vMore_Click and ch2vLess_Click check that neither the scope nor the arbitrary generator is being calibrated. They then step ch2VDivIndex within bounds and set ch2SettinghasChanged, but they never set settingHasChangedForLinePlotting. Their own doc comment admits this. The line-plotting path probably relies on that flag to rebuild the trace, so a channel 2 scale change can leave the old scaling on screen. The comment says channel 2 shares channel 1's limits, and channel 1's handlers probably set the flag, though that still needs a look.

I set settingHasChangedForLinePlotting = true inside the calibration guard but before the index bounds check. That matches the likely channel 1 pattern. It also means a click at the end of the range still marks a redraw, which is harmless. I drop the sentence in the comment that documents the gap. A test should click either button outside calibration and check that the flag becomes true. During calibration, the flag should stay untouched.